When an element is signed with a replacement dictionary set, the stored element does not match its signature. The keyed elements in the stored element carry the dictionary values, but the signature covers their original content. Verifying that element later with the same dictionary fails, even though nothing has been altered. Signing and verifying with a dictionary should round-trip cleanly, and the stored element and its signature should describe the same text. This matters because any caller that relies on the dictionary cannot verify what it has just signed.

Right now SignElement builds its own document from signedElement and calls signedXml.ComputeSignature(). Only after that does it walk _elementDictionary and set InnerXml on every node matching each key. So the signature covers the original contents, while the element that is kept holds the substituted ones. VerifyElement substitutes the same dictionary values before it checks the digest, so the digest it computes is over the substituted text. The two can never agree unless the originals happened to equal the values.

The fix is to apply the substitution first, at the top of SignElement, right after the null check and before signedElement is copied into ownDocument. The copy that gets signed then already contains the dictionary values. Moving it earlier is better than making VerifyElement put the originals back, because the originals are lost once they are overwritten, and nothing keeps them around. The loop itself stays as it is: keys with no matching nodes are skipped, and every matching node gets the value, including nested ones that GetElementsByTagName finds. Values are still assigned as InnerXml, so a value with markup becomes child nodes in both the signed copy and the stored element alike. The comment in VerifyElement describes the old ordering, so it needs rewording to say the values go in before signing.

A test should sign an element with a dictionary whose keys match existing tags that hold different content. It should then check that the stored element has the substituted values and that VerifyElement with the same dictionary succeeds. It should also check that editing a non-dictionary node afterward makes verification fail, and that signing with no dictionary behaves as before.